The BT signaling test class does not build. It is written as several separate non-partial declarations of BTTest_Signaling in different source files. This file still refers to the old RALNOZA.QMSLPhone namespace and to old QTMParameter enum member names (DisplayHints.none/YesNo/Enum, ParameterIOType.In/Out). Please make this file compile as one part of a single BTTest_Signaling class, with the same parameter metadata as the other parts.

There is also a cleanup bug. After a CW blocking run, the CW signal generator is left at level with RF output on. It should be turned down and switched off, as it already is after intermodulation.

BTTest_Signaling is declared as a plain class in this file, with its own QTMTestClass and QSPRClassDescription attributes. The same class name also appears in other files of the suite. As long as each declaration is non-partial, the compiler treats them as duplicate types. Making every declaration partial fixes that, but the class-level attributes then have to appear on only one part. Otherwise QTMTestClass and QSPRClassDescription are applied twice, which is probably an error if the attributes disallow multiple use, and at best gives duplicate metadata. Another part already carries both attributes, so I drop them here and keep the declaration as a bare partial class deriving from BTTestSuiteCommon.

The using directive for RALNOZA.QMSLPhone also has to become QC.QMSLPhone. The sibling files that change with this one make the same switch, so the phone types now probably live in that namespace. Leaving this file on the old namespace would break resolution, or split the class between two sets of types.

Most of the edit is renaming enum members in the QTMParameter attributes on EDRRxMaxInput and IntermodPerformance. The members currently used are DisplayHints.none, DisplayHints.YesNo, DisplayHints.Enum, ParameterIOType.In and ParameterIOType.Out. The other parts of the class use DisplayHints.NORMAL, YESNO and ENUM_LIST, and ParameterIOType.Input and Output, and I align with those. The mapping is direct: none becomes NORMAL, YesNo becomes YESNO, Enum becomes ENUM_LIST, In becomes Input and Out becomes Output. Argument names, descriptions, defaults, units and the upper and lower limits stay exactly as they are. Test limits feed pass/fail, so they must not drift during a mechanical rename.

The behavioural fix is in the signal-generator teardown inside IntermodPerformance's flow. The comment says that for intermodulation both the CW generator and the modulated ARB generator must be turned down and switched off. The branch that calls SGDevice.SetAmplitude with sigGenTurnOffAmplitudeLevel and then EnableRFOutput(false) is currently guarded by SensitivityPerformance or IntermodulationPerformance. A sensitivity test never drives that generator, so matching on it does nothing useful. CW blocking does drive it, yet skips this branch, which leaves the generator on. The guard should be CWBlockingPerformance or IntermodulationPerformance. I keep the intermodulation term because that case needs both generators off. I would rather correct the guard than add a separate teardown for CW blocking, because this branch already exists for exactly this purpose.

Edge case: calling the turn-off on a generator that is already off should be harmless for the sensitivity path, which no longer enters the branch. I still need to check that nothing downstream relied on sensitivity runs setting SGDevice to sigGenTurnOffAmplitudeLevel. The other files that declare BTTest_Signaling need the same partial treatment, and exactly one of them must keep the class attributes. I also want to search the whole suite for any remaining old enum spellings, because a single leftover breaks the build.

A test should pin down three things. First, the assembly builds with one BTTest_Signaling type carrying a single QTMTestClass attribute. Second, reflection over EDRRxMaxInput and IntermodPerformance returns the same argument names, defaults and limits as before, with NORMAL/YESNO/ENUM_LIST hints and Input/Output directions. Third, with a mocked SGDevice, a CW blocking run ends with SetAmplitude(sigGenTurnOffAmplitudeLevel) and EnableRFOutput(false) called, intermodulation still triggers both calls, and sensitivity triggers neither.